In the bike test scene, after a trick lands, the player sprite stays on the LAND animation indefinitely. It should return to IDLE once the landing animation finishes, as the real bike does. Otherwise, tests of post-landing behaviour run against a sprite that never settles.

The test bike in the scene builder gets a SuperSprite with one blank anim per BIKE_SPRITE_ANIM. None of those anims is told to hand off when it ends, and no default anim is set. So after the no-hander test releases the trick and lands, the log shows NOHANDER_END and LAND, and the sprite then just sits on LAND. Rather than having test code force IDLE, I set the SuperSprite's defaultAnim to IDLE and mark only the LAND anim with playDefaultWhenDone. That way the sprite component's own end-of-anim path does the work. The other anims keep their current behaviour, because changing them could disturb trick sequences such as the MIDDLE loops.

In BikeTests, after the existing landing assertions, I wait another 0.5 seconds and assert that an IDLE anim log entry appears after the last LAND entry. Searching from LastIndexOf of the LAND line means an earlier IDLE from before the jump cannot satisfy the check. LAND has 5 frames at 15 fps, so 0.5 seconds should be enough. I also update the summary comment on BuildBike.